Adding a machine to a car checkup statement needs a test that works the way an operator does. Today's test pushes values straight into the editors and their bindings, so it never sees what the form's input masks and validation do to typed text. It also never checks the mark or the issue year. The plate mask writes numbers as "7624 АВ 76", and the plate pattern in Car may not accept that form. The test should type every field, including the year that region 48 shows, and confirm that all values are saved. It should also confirm that every visible field can be reached by scrolling.

The current test, MachineAddedInTheEditFormIsSavedWithTheApplication, opens statement "2-01-022" and adds a machine. It fills grzEdit1, buttonEdit1, dataTextEdit1 and carNumberEdit2 through Set, which assigns EditValue and calls WriteValue on each binding. That path skips everything that happens while a person types. The editor's inner TextBox never gains or loses focus, masks never format the text, and the validating handlers never run. The test then checks only the plate, the name and the work number, so a lost mark or year would still pass.

I want a Type helper that acts like the keyboard. It finds the named BaseEdit among the dialog's controls and takes the TextBox inside it. It calls the protected OnEnter, sets Text, then calls OnLeave, so the editor handles the text as it would after real typing. I use reflection on Control for the protected methods, and that is enough here. Sending real keystrokes would depend on window focus, which a test run cannot rely on.

Once the plate is typed, masking matters. The unticked "Нестандартный ГРЗ" box, checkEdit1, puts the standard plate mask on when the user passes over it. I raise OnValidating on it between the year and the plate so the plate goes through that mask. The masked result has spaces, "7624 АВ 76". Car.GrzMask is "[0-9]{4}[А-Я]{2}[0-9]{2,3}", which does not match that string. So I relax the pattern to allow one optional space after the digits and after the letters. Stored plates keep the spaced form, and "1234АВ76" still matches, so older data stays valid. The other places that use GrzMask still need a look to make sure none of them depends on the plate having no spaces.

The year field depends on the region. Per the code comment, region 76 hides it. I set Common.Current.RegionCode to 48 before pressing "Добавить", so the machine form is built with the year visible. As soon as the machine form opens, I set the region back to Database.RegionCode, so the rest of the test and the save run with the usual region. Then I type "2021" into dataTextEdit20 along with the other fields.

The layout also needs a check. A field the user cannot scroll to counts as missing for the user. For every LayoutControl in the machine form, I collect the visible LayoutControlItems whose control is a BaseEdit. Within then offsets each control's bounds by the AutoScrollPosition and requires the result to have positive size and to sit inside the larger of AutoScrollMinSize and ClientSize. I record the names of any fields that fail inside the dialog callback and assert the list is empty only after the dialog closes. That way a failure reports which fields are unreachable and does not leave the form stuck open.

The test should pin down the whole round trip. Three machines are saved for the statement. One of them has Grz "7624 АВ 76", CarName "Трактор МТЗ-1221", Mark "МТЗ", IssueYear "2021" and WorkNumber "12210204". No visible editor lies outside its layout's scroll area. I rename the test to describe the new behaviour, typing into every field, and keep Set for the other tests.